The code that saves slide tags from the form is harder to read than it should be. A local variable named `GC` hides the `System.GC` class, so the garbage collector calls there have to be fully qualified. A sibling helper uses an unhelpful `i` for the same value. Nearly every string taken from a text box or combo box also has a redundant `.ToString()` call after `.Text`. I want this cleaned up so the save and layout-comparison paths read plainly, while the values stored, the comparisons made and the forced collection stay exactly as they are now.

The save routine has two parts. When `ClearAMSlideTags` is set, it first reads the GC generation of the current presentation's `amSlideTags` list. It then calls `Clear` and `TrimExcess` on that list and forces a collection of that generation. After that it fills an `AMSlideTags` entry for the slide from the form controls. There are three branches: a plain slide, an agenda point, and a table of contents. Between them they assign titles, descriptions, notes, custom columns and the layout type from `.Text.ToString()`.

The first problem is the local named `GC`. A local with that name hides the `System.GC` type inside the block. That is why the code has to write `System.GC.GetGeneration` and `System.GC.Collect(GC, ...)`, and the last call reads as if it passed the class to itself. Naming the local `iGeneration` matches the Hungarian-style prefixes the file already uses, such as `iTitleMain` and `iTitleSub`, and it says what the value is. The helper in the other file that does the same Clear/TrimExcess/Collect sequence stores the generation in `i`. I'll rename that to `iGeneration` too, so both places read the same. I'm keeping the `System.GC` qualification in this file. It is harmless, and removing it would widen the change for no gain. The order stays the same: read the generation first, then `Clear`, `TrimExcess` and the forced `Collect`. Only names change.

The second problem is `.Text.ToString()`. `Text` on these controls is already a `string`, and calling `ToString()` on a string returns the same instance, so the call only adds noise. I'll drop it on every text box and combo box read in the three branches. I'll leave `cbLayouts_AgendaPoint.SelectedItem.ToString()` and `cbLayouts_ToC.SelectedItem.ToString()` alone. `SelectedItem` is an `object`, so the conversion there is real and needed. The controls look like WinForms controls (`.Checked`, `.Text`, `SelectedItem`). If so, `Text` normally returns an empty string rather than null. Even so, one behavioural edge case needs stating. If a control ever returned null, the old code would throw a NullReferenceException, and the new code would store null instead. I don't expect that to happen, but it is the one place where the cleanup could matter.

The same redundancy appears in the code that decides whether an agenda point or table-of-contents slide must be rebuilt. It compares the stored `Layout` and `LayoutType` against `cbLayouts_AgendaPoint.Text`, `cbLayoutTypes_AgendaPoint.Text` and `cbLayouts_ToC.Text`. Those comparisons use `!=` between strings, which compares values, so removing `ToString()` does not change the result. I'll clean them up at the same time so the two files stay consistent.

I'm not touching the logic itself. That covers `IsInteger` with its fallback values of 0 and 1, `Convert.ToInt16` on the level numeric, the `getRadioButtonTag` calls, and the shape ids. Their existing comments still describe them correctly and don't need editing.

A test should check that each branch still produces identical tag values. After saving a plain slide, an agenda point and a table of contents, every string field should equal the control text it came from, and the layout should still come from `SelectedItem`. The layout-change check should still trigger a rebuild only when the layout, or for agenda points the layout type, differs. With `ClearAMSlideTags` set, the list should end up empty, and the call should complete without error.